In the trigger script for the ball, a static field named `gameobject` is easy to confuse with Unity's built-in `gameObject` property, and it is assigned through a needless `this.transform.gameObject` hop. I want the field renamed to say what it holds, with the assignment simplified and behaviour left as it is. This matches the naming cleanup going on in the other view scripts.

Right now `TriggerEnter` stores its own object in a private static called `gameobject`. It sets it in `Start` via `this.transform.gameObject` and later uses it in the trigger handler. That handler pushes the Rigidbody2D right by `Vector2.right * 40` when the collider's name starts with "l", and left when it starts with "r". The name differs from MonoBehaviour's `gameObject` only by case, which invites mistakes. Going through `transform` gets back the same object that `gameObject` already is. Since the forces are applied to the ball, I'll call the field `ball` and assign it straight from `gameObject`.

I'm keeping the field static. That keeps the rename safe, though with more than one instance the last `Start` to run still wins. The `gameobject` field is private, so no other file should need changes, though it's quick to confirm. Nothing about the forces, `Btn_Close` or `face1` changes. If there is a test, it should check that touching "l…" and "r…" colliders still pushes right and left.